The server address is hardcoded in several places, so the app cannot be pointed at a different backend, such as a local or staging server, without editing the source. Let an OBVOLIX_SERVER environment variable choose the server, and keep the current defaults when it is not set.

In CoursResourcesViewModel, a relative resource path is resolved against App.Client's BaseAddress. When there is no client, it falls back to a hardcoded notes-server literal. The path is joined with exactly one slash between the trimmed base and the path. LoadingPage builds the shared HttpClient with a fixed BaseAddress, and the constants class exposes BaseUrl as a const literal. Every entry point is pinned to a hardcoded host, and not all to the same one, so I read OBVOLIX_SERVER in each place and fall back to the existing literal when it is unset. BaseUrl has to become static readonly, because a const cannot hold a runtime value. Anything that uses it where a compile-time constant is required would probably need adjusting.

In the view model I read the variable only in the fallback branch, so an existing client still wins. I wrap the whole expression, the variable or the default, in TrimEnd('/'). That way a value with or without a trailing slash still gives one slash. A test should cover a null client with the variable set, with and without a trailing slash, and with the variable unset, so the default still applies.